A cup with only two rounds left, such as one whose quarter-finals have been dropped so it begins at the semi-finals, cannot be shown on the competition screen's Standing view. The cup bracket assumes every cup has at least three rounds to fill its three columns, so a shorter cup breaks the view. Such a cup should show its rounds in the last two columns. The first column, its round label and its date should stay empty, and no errors should be logged.

The cup menu fills three columns starting from aRound. For each column index i it reads compData.cupRecord[aRound + i], roundName[aRound + i] and finalDates[aRound + i], and contentFill indexes cupRecord[aRound + xIndex] for each block. Nothing checks that aRound + i is in range. When a cup has fewer than three rounds, aRound probably ends up below zero and the first column indexes a negative round, which throws. So the problem is the fixed three-column assumption, not the data.

I'd keep the three-column layout and treat any column whose round index is below zero as not held. Its count becomes 0, its round label and date become empty, and in contentFill its blocks are deactivated before any record is read. The alternative, a separate layout for short cups, would touch far more UI. Shifting the rounds into the first columns would put the final somewhere other than the last column, which is where it normally sits. Guarding per column also covers a one-round cup, where two columns would be empty. How aRound itself is computed still needs a look, to be sure it really goes negative rather than being clamped elsewhere.

The test should build a two-round cup from the existing store data. It removes the round-0 fixtures, shifts the rest down by one, drops the first round name and clears the fixture cache so the screen refetches. Then it opens Standing and asserts that every blockA is inactive, that the first round label is empty, that blockB holds the semi-final pairings in order, that blockC holds the final, and that no errors were logged.